When a history line splits on "***" into only three or four pieces, the URL checker throws on a missing field and stops reading the rest of that file, so valid later records disappear. Lines too short to hold every field should be skipped, and reading should carry on.

Today each line is split on "***" with empty entries removed. The code then reads split[1] as the URL, and split[2], split[3] and split[4] as Status Code, Status and Datetime. The guard only checks split.Length > 2, so a line with three or four pieces gets past it. Indexing split[3] or split[4] then throws. At the first site, according to the existing comment, the inner catch swallows that exception and abandons the rest of the file. The second site, further down, has the same guard and the same index into split[4], so it probably fails the same way.

The fix is to make the guard match the highest index the code reads: split.Length > 4 at both sites. That way a short line is simply passed over, and the records after it are still read. I am not changing the catch handlers, which stay as they are.

The comment at the first site should say that lines with fewer than five pieces are skipped. A test should feed in a file with a short line (three or four pieces) between valid lines. It should check that the rows after the short line still appear, and that the short line itself adds nothing.